The test host's unit prefab gives each unit a single weapon pivot. Its AI controller and behaviour tree also sit on a separate "AI" child object instead of the unit root. Characters that carry a weapon in each hand therefore cannot be shown properly in tests: the second weapon has nowhere to go. Tests that look up the AI or tree on the unit itself also fail to find them. The host prefab should match the real unit layout, with a pivot in each hand and the AI on the root, so that dual-weapon and movement tests can pass.

Right now `Unit(template)` builds one `WeaponPivots` entry, a child named "WeaponPivot" under the model container at its default local position. It then makes an "AI" child under the prefab and puts the `AIEntityController` and `BehaviorTree` there. The character view test is changing to expect two rifle weapon views for char1, with the first weapon parented to `WeaponPivots[0]`. With a single pivot the view probably has no slot for the second weapon, so the pivots list has to grow to two.

I'll create a left and a right pivot, "WeaponPivotL" and "WeaponPivotR", at local x -0.3 and 0.3 and height 1, and add them in that order. That makes index 0 the left hand, and the existing `Assert.Same(view.WeaponPivots[0], ...)` needs only the first weapon to sit under whichever pivot is at index 0. Offsetting them matters: if they sat on top of each other, a projectile or spawn-point check could not tell them apart.

For the AI, I'll add the controller and tree directly on the prefab root and drop the extra child. The real unit prefabs probably keep them on the root, and code that calls `GetComponent` on the character's object would miss a child. This also fits the new movement test, which drives the squad controller, follows a target and checks that a dead unit does not move. Those paths probably reach the AI through the unit itself. I'll update the summary comment to say that the AI and tree now sit on the root and that there is a pivot in each hand. The zombie `SkillBhvrTree` and the sight child stay as they are. The tests should pin down two weapon views, the first one parented to the first pivot, and the behaviour tree running once the unit is shown.